When an adjustment request is approved from the approval list, the staff list should then show the adjustment date in its turnover date column. Nothing checks this today, so a regression in the approval flow could go unnoticed by HR users.

Approval starts from the tsbtnApprover button on the F_HR_0503 list. It opens a dialog whose btnOK confirms the approval. The result should then appear on F_HR_0501 as the TurnoverDate of the affected staff row. The existing tests next to this one cover refusals, such as approval after the staff member has changed. None seems to check what a successful approval leaves behind in the other list. I want a test that goes through the UI the way a user would, rather than calling the service layer directly, so that the dialog wiring and the list query are both exercised.

The test seeds two staff members and adds one request with AddRequest(1, 4, 0, 2). It answers the approval dialog with OK, then opens F_HR_0501 fresh. It asserts that the first row's TurnoverDate equals 5 January 2026. That expected date probably follows from how the request helper seeds its date, which I still need to confirm. Comparing against a DateTime also pins down that the grid holds a date value and not a formatted string.